When the progress bar receives its first value report, the throttling timer can fire before it has been stored, and the callback may then find no timer to re-arm. The first update should show up reliably and throttling should keep working after it.

Today, the first time a report comes in and mReportTimer is null, I build a one-shot Timer with a due time of 0 and period Timeout.Infinite and store it in the field in the same statement. A due time of 0 means the thread pool can run Timer_Elapsed before the constructor returns and the field is set. Timer_Elapsed re-arms the timer every mReportDelay ms, probably through mReportTimer. In that window it would see null. It could then throw, or skip re-arming so later reports are never flushed.

The fix is to create the timer idle, with Timeout.Infinite for both due time and period, store it, and only then start it with Change(0, Timeout.Infinite). That keeps the "first report fires at once" behaviour without a delay. It avoids handing the callback a timer through the state argument, which would still leave the field out of step. The rest of the method and the comment's description of throttling stay as they are, though I should still check that Timer_Elapsed reads the field in a way that sees the assignment. A test should pin down that the very first report reaches the UI with no exception, and that a burst of reports right after it still collapses into periodic updates.